The delete-waybill handler and the scanned-count refresh use throwaway locals with meaningless names: strAsk, text, str, strDeleted, text2, format. When reading the delete flow it is hard to tell which string is the confirmation question, which is the order number and which is the "deleted" notice. I want this code tidied so the names say what each value is and needless intermediates go away. Behaviour must stay exactly the same: the same prompts, the same order of the remote delete and the local removal, and the same count label.

Right now ResetSum copies Resources.Scanned into a local called format only to pass it straight into string.Format with listView1.Items.Count. The delete handler does the same thing twice. It copies Resources.DelOrderNoAsk into strAsk and formats it into text. Later it copies Resources.DeletedOrderNo into strDeleted and formats that into text2. The focused item's text, which is the order number, sits in a local called str, and that value goes to NetStation.Instance.DelWayBill and into the final message. None of these names carries any meaning, and the extra copies of the resource strings add nothing.

The plan is to pass the resource strings directly to string.Format and to rename what is left. The confirmation text becomes question, the focused item's text becomes orderNo, and the notice becomes deleted. I am keeping one local for each formatted message rather than inlining string.Format inside MessageBox.Show. Those calls already have five arguments, and a named message keeps them readable. I am also keeping idx, which is captured before the remote call, and the order of operations stays as it is. DelWayBill runs first, and if it throws, the existing catch skips the local RemoveAt calls, so the row stays visible. The paired removal from listView1.Items and WayBillList at the same index also stays. The comments describe both of these points and must still be true afterwards.

This is a rename within one method plus the removal of locals, so nothing outside the file should need to change. There is no new behaviour for a test to pin down. The useful checks are that the scanned label text is unchanged and that the delete flow still calls DelWayBill with the focused item's text. It should still remove the same index from both collections and show both messages with the same formatted strings.